A user who may only view and update level 1 of the local vehicles-of-interest list can add a plate and choose its levels. When they press Select All in the level picker, it is unclear whether the server stores exactly the levels that were offered, or whether "everything" ends up saved as no levels or as every level in the system. We need a regression check that this case round-trips correctly, because losing the levels would hide the entry from the people meant to see it.

The existing UI tests drive the client through handlers registered with client.On for each form, open the list from a menu item, and then read the server database directly. None of them covers the case where every level offered to the user is picked with Select All. That is the boundary where a client or server might shorten "all of them" to an empty list or to a wildcard. I can't tell from here which code path does what, so I'll write a test that fixes the expected behaviour rather than guess at a fix. If it fails, the save path for levels still needs a look.

I'll create a fresh user with a random name and grant only GetVOIList_L1 and UpdateVOIList_L1, so exactly one level (L1) is offered. The test then goes through btnAdd, types "ALL 111", opens btSelectLevels, and uses btnSelectAll then btnOK before btSave. Afterwards it should assert three things. No messages are raised. The "locallist" list holds a single entry with the normalised plate "ALL111", since the space is probably stripped on save. That entry's Levels are exactly { 1 }, meaning neither empty nor widened past what the user could choose. Using a new user instead of admin keeps the offered set small and known, and keeps admin's wider permissions from hiding a case where "all" is stored as everything.